The metadata CSV export writes each value unquoted after its key. A value containing a comma, a double quote or a line break therefore breaks into extra fields or extra lines. Each value should come out as a single well-formed CSV field so that the file parses back correctly.

Right now the export loop appends each metadata pair as the key, a comma, and then the raw value via AppendLine. There is no escaping at all, and the existing comment already admits that a comma or line break in a value splits the row. Scanned metadata such as free-text notes or addresses can plausibly contain those characters. A double quote inside a value also confuses any standard CSV reader. I'll send each value through a small private helper. It leaves the value untouched unless it contains a comma, a double quote, a carriage return or a newline. In that case it doubles any embedded quotes and wraps the whole value in quotes, following the usual RFC 4180 style.

Quoting only when needed keeps ordinary rows byte-identical, so existing consumers see no change for plain values. A null value has to pass through as null, which AppendLine already handles, so the helper must not dereference it. Keys are left as they are. The barcodes section is written separately and probably needs its own look. A test should cover these cases:
- a value with a comma
- a value with an embedded quote, which must be doubled
- a value with CRLF
- a plain value, which must stay unquoted
- a null value